The switch that maps a numeric job status to its `Invite_Info.Enum.ispast` name uses bare literals (-3, -2, -4, 0, -1, 1) as case labels. That duplicates the enum's values and drifts silently if they change. The cases should follow the enum's own values.

Right now the switch on `statusNum` hard-codes each status number as a literal and then, inside each branch, produces the name of the matching `ispast` member via `ToString()`. The pairing between, say, -3 and 已暂停职位 exists only by convention. If anyone renumbers the enum, the labels keep matching the old numbers and the page quietly shows the wrong status name. It is probably fine today, but I should check that the enum values really are -3, -2, -4, 0, -1 and 1 as the literals assume, since the new labels will take whatever the enum defines.

The smallest fix is to cast each enum member to int and use it as the case label. Those are compile-time constants, so C# accepts them, and each case now visibly names the same member its body returns. I could replace the whole switch with an `Enum.IsDefined` check plus a cast and `ToString()`. I'm keeping the switch instead because it leaves `_ispast` null for unknown numbers, exactly as now, and keeps the change narrow. A test should map each member's int to its name and an undefined number to null.